When an allocation area moves without changing size, the "available" rows in the memory editor do not refresh. This covers the free range after an IEC allocation and the free range after a Modbus mapping range. Their address ranges go stale and show the wrong place. These rows should update whenever the area they belong to moves.

Today NotifyAddresses announces AvailableBytes only when the byte count differs from the last announced value. An area that shifts because an earlier area grew keeps the same AvailableBytes, so no AvailableBytes event fires. Any row bound to AvailableBytes never recomputes its start and end. That is the case for the available item that shows the IEC address range. The fix is to also remember the last announced EndAddress and fire AvailableBytes when either value changed. I could make the available rows listen for EndAddress themselves, but that spreads the rule into every view item. Tying it to AvailableBytes keeps it in one place.

The Modbus subclass has the same gap. When its mapping range moves, its override should also raise AvailableBytes. A test should grow an earlier I allocation and check that the available row reports a new IEC range. It should also raise MinimumAddress on a coil mapping and check that the Modbus range is announced while the size stays the same.